The progress tests share the game's static state between runs, so their results depend on which tests ran before them. When a test simulates an app restart by booting again, it does not get a fresh process's tables. The static tables keep their old contents and grow on each boot. Notifications and the stone research's modifier also carry over from earlier tests. I want every progress test to start, and every simulated restart to come back, as a new process would. I also want a few tests tightened: the engine info's SC-per-second line, and that the tap skill survives a return to Earth.

Today the progress tests rely on Boot to reset the game. The only teardown is Dispose clearing GOSpaceObjectFlyNumber.ModifyResearch. The restart tests, the upgrade-level persistence test and the offline-income-at-start test call Boot and then Watch a second time in the same test, as if that were a fresh launch. The comment on Dispose says the boot keeps the research modifier static, which is already an admission that Boot does not reset everything. Boot re-runs type initializers through TypeInitializer.Invoke, but on .NET 10 that does not re-run an initializer that has already run. So the static tables on Game keep their entries, and each boot appends to them. The second boot in a test, or the first boot after another test, sees doubled data.

The fix is to set new instances of Game's public static fields myself, before each test, after it, and at each simulated restart. I iterate the fields by reflection instead of naming them, so that a table added later is covered without touching the tests. I skip readonly fields because they cannot be set. I skip UnityEngine.Object types because they are engine objects that need a scene and cannot be new-ed. I skip any type without a parameterless constructor. Around that I clear NotificationCenter.Notifications and the research modifiers, which live outside Game. Other test classes are moving the same way. The flight tests already new Game's statics before Boot, and the HUD tests are getting a similar fresh step. This keeps the approach consistent with theirs.

Watch currently does two jobs: it creates the canvas and it hooks the exception log. Those need to separate. A restart wants a canvas again, because the old one belongs to the destroyed scene. The offline-income tests, though, were calling Watch a second time after FlyingAndSaved, which hooked the log handler twice. I pull the canvas out into its own static helper, called from Play and from the new Restart. Restart then does the fresh-statics step, Boot, the canvas and Watch. The restart-style tests call Restart, and the redundant Watch calls go away. The returning-Earth test only needs a canvas for the reloaded scene, so it calls just that helper. The offline resume test no longer sets audioManager.musicSource by hand. That is probably because fresh statics, or what Boot now does, leave a usable source, but I need to check it against the audio manager before relying on it.

Fresh statics also change some expectations. The return-to-Earth dialog's current multiplier should read 50 rather than 0, probably because earlier tests were polluting the prestige data. I still want to confirm where the 50 comes from rather than just accept it. The prestige test gets enough SC, 10000 instead of 250, to also upgrade the tap skill. It records the skill's level before the upgrade and asserts after the return to Earth that the level equals that recorded value, so the upgrade is wiped and the level goes back to where it was. The engine info test gains an assertion on textSC, using Util.FormatMoney of the ship's CalcMoneyByDistance(500) with a "/s" suffix.

The main edge cases are the order of fresh-statics relative to base.Dispose, and whether a field's type has side effects in its constructor. Resetting in the constructor as well as in Dispose guards against classes that ran before this one without cleaning up. I also need to check that no Game static is a readonly table that accumulates, since the reset skips readonly fields.

The tests that matter are the restart ones. A second boot in the same test must reproduce the saved state exactly: the upgrade level, the engines' boost of 4, the saved speed, and the offline time inside 600 to 620 seconds. None of that may be doubled by tables appended on the earlier boot.